This UI file still imports the old DrataVex namespaces for the order socket, interactive constants, broadcast library and extended controls. Those libraries have moved, so the file no longer builds against the current component layer. Its imports need to follow the relocated libraries so the BNCSUI project compiles again.

The file sits in EvtaNo.BNCSUI and currently imports RaldeVia.DrataVex.BNCSOrsSocket, the two InteractiveLib struct namespaces StructLib and StructureLib, InteractiveLib.ConstantVariable, BroadcastLib and ExtendedControls. Across the project these libraries now live under RaldeVia.BRAVERELComponentLayer (BRAVERELOrsSocket, InteractiveLib, ExtendedControls). The broadcast library stays under DrataVex but is now called BcastLib. Sibling forms are being switched the same way, so I am following that mapping instead of adding aliases or restoring the old assemblies.

The StructLib and StructureLib imports have no counterpart in the other converted forms, so I plan to drop them. If a type used here came from those namespaces, it probably now resolves through InteractiveStructure, and I still need to check that. ConstantVariable moves to the new layer under the same name. The real test is that the project builds with no unresolved types in this file, in particular socket, broadcast and control types. Nothing about runtime behaviour should change.